Continuing a temperature-compensation run should begin only after the saved file's points have been loaded, not before. Starting a test-mode replay should leave test mode and the replay's duration and interval untouched when the save dialog is cancelled or a run is already going.

Today TempCompContinueCommand sends "SetupTempCompContinue" through the Mediator and then at once calls OnGenerateCoeff_StartStop_Click("Continue"). The handler in the view, probably MainWindow, loads the file's points and sets the chart axes. The run can therefore start before that setup is done, and it starts even if the setup throws. I want the view to start the continued run itself, as the last step inside the try block once the axes are set. That way a failure lands in the catch and starts nothing. The command then only notifies, and its guard on !TempComp_Running stays as it is.

The test-replay path has a related problem. It calls OnGenerateCoeff_StartStop_Click(null) and then always sets UnitTestTCCMode, Duration and Interval. If the save dialog is cancelled, no run starts. If a run is already going, the call stops it. In both cases there is nothing to replay into, so I return early when TempComp_Running is false. Tests should check that Continue runs only after the points are loaded, and that a cancelled dialog or a stopped run leaves UnitTestTCCMode false.